In the new first-recharge panel, the local variables in the reward-state and red-dot code have names that hide what they hold. A variable called `hasGet` is true when the reward can still be claimed, which is the opposite of what the name suggests. An `ID` holds a bit index. `str` and `date0`/`date1` say nothing about their contents. A comment even has to warn readers about the misleading name. Please rename these locals so each name states its meaning. Behaviour must stay exactly the same; the goal is to make the claim and red-dot logic readable so the next edit does not get it wrong.

The panel decides what to show for each day of the first-recharge reward. In the day-view method it takes the hundreds part of the row ID to pick a world banner sprite name and stores it in `str`. It later assigns that to `m_Sprite2.spriteName`. In the button-state method it computes `ID = vTab.ID % 100 + 1`. It then computes `hasPay`, meaning total recharge is at least `vTab.Param`. It also computes `hasGet`, meaning the mission flag for `vTab.MDId` has bit `ID` clear and `hasPay` is true. `CanGetTodayReward` and `SetThreeBtnRedPoint` both build `date0` from server milliseconds converted to ticks and `date1` from `FirstRechargeTime`, and take the difference in days between their dates. `SetThreeBtnRedPoint` repeats the `ID`/`hasPay`/`hasGet` calculation for each day button.

The trouble is the names alone. `hasGet` reads as "already collected" but means "still collectable". The existing comment even says "Despite its name". Inside a branch like `else if (hasGet&&CanGetTodayReward())` that invites someone to flip the condition. `ID` sits right next to `vTab.ID` but is not an identifier at all; it is the shift amount in `1 << ID`. `date0` and `date1` don't say which is now and which is the first purchase, and the subtraction order matters for the sign of `amountDays`.

I'll rename them so each name says what it holds. `hasGet` becomes `canGet`, `ID` becomes `claimBit`, and `str` becomes `worldSprite`. `date0` becomes `nowDate` and `date1` becomes `firstRechargeDate`. Once `canGet` is honest, the "Despite its name" comment no longer fits. I'll rewrite it to just state when `canGet` is true. I'm not inverting the boolean to a true "hasGot" to match the old name, because every use wants the collectable sense. Inverting would mean negating it at each call site, which is more churn and more chance of error. I also won't extract the repeated claim or day-count calculation into a helper here. That would be a reasonable follow-up, but this task asks for names only, and keeping it to renames makes review trivial.

Behaviour has to stay identical, so the renames must be purely local. No expression or operator changes. The comparison stays `amountDays < m_CurID` in `CanGetTodayReward`, and the red-dot condition stays `canGet && !(amountDays < i)`. The banner switch keeps its cases 16, 17 and 18, and any other world ID still leaves the sprite name empty. All of these are locals inside method bodies, so nothing outside the panel can refer to them. I still need to rename every occurrence in each method so it keeps compiling, and check that the new names don't shadow any field such as `m_CurID`.

`nowDate` and `firstRechargeDate` need to be renamed the same way in both date methods. That way the two methods, which the comment says should agree for a given day, visibly compute the same thing. The worked examples in the comments (ID 1702 gives world 17 and claim bit 3) still hold, since the arithmetic is untouched.

No new tests are strictly needed for renames. If a check exists or gets added, it should pin down behaviour that must not drift. A paid day with its bit clear and enough elapsed days shows the get button and red dot. The same day before enough days have passed shows a disabled get button. A day with its bit set shows neither the get button nor its dot. Row IDs in the 16xx, 17xx and 18xx ranges map to the three world sprites, and other ranges leave the sprite empty.